Password-method and send-status values go by different names in different places. For example, the helper records a document-number password under a name the PESEL/passport wording switches don't match. One consistent set of names is needed so the code builds and new and sent declarations get the right status and wording.

Right now `OnAdded` sets `StatusWyslaniaDeklaracji.Nieprzekazana`, and the worker marks a sent declaration `Wyslano`. The two switch properties here map `SposobHaslowania.PESEL` and `Paszport` to Polish and English text. `SentDeklaracjaHelper.GetEncrypt`, however, assigns `Dokumen` for the series-number case and `Otherw` for the fallback. So the passport branch never lines up with what the helper records. I am settling on `Pesel`, `SeriaNumer` and `Tajne`, plus `DoWyslania` and `Wyslana`, and updating every consumer to match.

Keeping old aliases would only leave duplicates around. The status is persisted, so I still need to check that the numeric values stay the same and existing rows keep their meaning. `Tajne` falls through to the default empty string, which is what I want. Tests should confirm three things: a new row starts as `DoWyslania`; `Pesel` gives "PESEL"; and `SeriaNumer` gives "paszportu" or "passport".